The "shot is continuing" check is misspelled as "Continiuing" on the FX controller, on the beam, and everywhere it is called. The misspelling makes it hard to search for and easy to mistype. Please spell it "Continuing" throughout, with no change in behaviour.

The turret code calls fxController.IsShootingContiniuing() in two places. The first decides whether to keep _targetViewId and _targetObject or clear them to zero and null. The second is the last term of the IsShooting expression, where it is ORed with the target, lock, distance and owner-alive checks. The controller's method just forwards to the beam's IsShootContiniuing(). So the misspelling sits in two declarations and runs through every caller. This is a pure rename. I won't add a correctly spelled alias or wrapper, because that would leave two names for one check.

Everything has to change together. That covers the beam method, the controller method and the call inside it, both turret call sites, and the weapon tests that assert on the continuing flag. The boolean expressions stay exactly as they are. Nothing should be reordered or regrouped, including the unparenthesised && / || mix in IsShooting.

The beam's doc comment ("Continiung") has its own typo, and I'm leaving it alone. Reflection or serialized references to the old name probably don't exist, but I should grep for the string to be sure. The existing tests already pin the behaviour once they compile against the new name. They check the value while the beam is active, after a second with no target, after the enemy dies, and after shooting stops.